In the TDA38641R1 wizard, the VID step is not recognised correctly. When the step is 5 mV the 10 mV radio button is selected on restore. When the settings are saved, the SVID protocol ID comes out as 0 instead of 4/7 (VR13) or 10/9 (VR14). The wizard should find both 5 mV and 10 mV steps reliably, so the right radio is shown and the right protocol ID is written. The sibling TDA386xx/TDA387xx wizards share the same comparison and need the same outcome.

`vidStep` is probably declared as Single, but every check compares it with a Double literal such as 0.005 or 0.01. VB widens the Single to Double before comparing. A Single holding 0.005 widens to a value slightly off 0.005, and the same goes for 0.01, so the equality is never true. In the restore path the `radExt5mV` branch is never taken and `radExt10mV` is always checked. In both protocol-building paths, for `radVR13`/`radVR14` and for `radExtVR13`/`radExtVR14`, neither branch matches and `SVIDProtocol` stays at 0. The VRMode string is still set, so that part looks fine while the register value is wrong.

The smallest consistent fix is to compare against Single literals (0.005F, 0.01F). Then both sides have the same type and the same rounding. A Double 5/1000 stored into a Single rounds to that same Single value. I prefer this over an epsilon helper because the other wizards use the identical pattern, some written as 10 / 1000, and should all get the same mechanical fix. The one risk is a `vidStep` produced by Single arithmetic that lands one ULP off. I still need to check how each wizard assigns it. If `vidStep` is actually Double in any file, an F literal would break that file instead, so I need to confirm the declarations. A test should set `vidStep` to 5 mV and 10 mV and assert protocol 7 and 4 under VR13, 9 and 10 under VR14, and that `radExt5mV` is checked after restore.